Packet arrays can only hold packets. Anything else in an array breaks writing the markup, and reading markup back turns every array item into a packet whatever it was. Callers also have no way to work with arrays item by item, check or drop keys, merge one packet into another, or store file bytes. The getters turn empty text into a type's empty value in their own way rather than the shared culture-free rule. Arrays of any values, including nested arrays, should survive a trip through markup, and reading values should follow the same rule as stored fields and form documents.

Today Packet stores keys in `items` and writes three element kinds. Packet recurses. Value writes `MyConvert.ToString` of the value. Array loops with `foreach (Packet p in ...)`, so any non-packet item throws a cast error. Reading mirrors this: every element child of an Array becomes a Packet whatever its tag, and an element at packet level that is not Value, Packet or Array is skipped. The typed getters call `Convert.ToX` with the invariant culture, after a private `Value` helper turns blank text into null.

The root problem is that array handling is special-cased for packets in both directions. I want a single routine that writes one value as an element and a matching one that reads one element as a value. The writer takes a name fragment so top-level entries carry `Name="..."` and array items carry none. The reader switches on the tag name: Packet recurses, Array collects its element children through the same reader, and anything else is read as its inner text. Recursion makes arrays of values, of packets and of arrays all work without extra cases. Array items now indent one tab deeper than their array, where the old code placed the inner packet tags at the array's own tab. One thing to be aware of: with the default branch, an unknown tag at packet level is now stored as text under its Name instead of being skipped.

On top of that I add the accessors callers need. An indexer by key and index returns null past the end, and on set it creates the list if needed and pads it with nulls. There are also emptiness, drop, test and size checks, a list accessor that never returns null, and packet getters that fall back to an empty packet. Import copies entries and only overwrites existing keys when asked. The copy is shallow, so nested packets and lists end up shared. GetFile returns the bytes if they are held as bytes. Otherwise it decodes Base64 text, which is the form bytes take after a trip through markup, because `MyConvert.ToString` now writes byte arrays as Base64. A missing key decodes from empty text to an empty array.

For the getters I move the blank-text-to-null rule into MyConvert, whose ToX methods now take an object and defer to `Convert`. The Packet getters then just pass `items[key]`, and the culture import goes away here. I could keep the private helper in Packet, but TableBasic fields, IFormsDoc and RateEntry all need the same rule. One shared place keeps them from drifting apart. Existing callers that pass strings still compile. Probably worth a look, though: anything that counted on the old `NumberStyles.Any` parsing, since `Convert` on a string may be stricter.

A few edge cases. A null padded into an array writes as an empty Value and reads back as an empty string, so `GetPacket(key, index)` on it gives an empty packet. The nested array items carry no Name, and the reader ignores names inside arrays anyway. A negative index is not guarded and will throw from the list.

Tests should round-trip a packet holding a value, a nested packet, and an array mixing text, a packet and an inner array, then check the types and contents after reading. They should also check that setting index 2 on a missing key yields a size of 3 with nulls before it, and that bytes come back from GetFile after markup. They should cover Import with `over` true and false, and blank text reading as 0, false and `DateTime(0)`.